The private fields behind the form's close-request event and its invalid-product-key event have single-letter names (f and h). When reading the subscribe/unsubscribe accessors or the places that raise these events, it is hard to tell which delegate is which. They should have names that say what they hold. Behaviour for subscribers must stay exactly the same.

Right now the RequiredCloseDelegate handlers are collected in a private field called f, and the InvalidKeyDelegate handlers in one called h. The explicit add and remove accessors combine handlers into those fields and remove them from those fields. The key-handling code calls Invoke(h) both in its else branch and in its catch block. The close path checks that f is non-null and that its Method is non-null, then calls Invoke(f) inside a try. Nothing is wrong at runtime. The names simply hide intent, especially at the Invoke call sites, where h and f say nothing about which event is being raised.

I'll rename the fields to requiredClose and invalidKey and update every use: both accessors of each event, the two invalidKey invocations and the close check. The public event names, the delegate types and the accessor structure stay as they are, so external subscribers are unaffected. I could collapse these into field-like events, but that changes the shape of the class beyond a rename, so I'm keeping the explicit accessors. Because the fields are private, other code shouldn't reference them. Anything reaching them by reflection by name would still need a look. A test should pin down three things: a subscribed handler still fires on the invalid-key and close paths, an unsubscribed one no longer does, and having no subscribers does not throw.